In the power export wizard, the criteria page only knows about reports that were ticked when the report list loaded and that already have criteria saved for the task being edited. A report with nothing saved, or one ticked afterwards, shows no criteria description and gets no criteria stored. The export wizard should behave like the archive wizard: every built-in report that takes criteria should start with its saved criteria, or the defaults when none exist. Its description should show on the criteria page. Only the ticked reports' criteria should be kept when the wizard finishes.

Right now LoadReportsListWithCriteriaEx walks the tree through CheckedReportIDs, so it only looks at leaf nodes that are ticked at load time. For each one it calls DatabaseHelper.GetCriteriaSettings against TempScheduleInfo. If Criteria1 comes back Nothing it skips the report. Otherwise it builds a ReportExportSettings holding the description from GetCriteriaDescription and puts it in _criteriaDescriptions under the report ID. Nothing is written back to the database.

That causes two gaps. A report with no saved criteria never gets a description, so ShowReportCriteria has nothing to show for it. A report ticked after the list loads was never visited at all. The archive wizard's LoadReportCriteria avoids both by loading criteria for every report up front, using the defaults when nothing is saved, and persisting them. I want the export form to do the same.

Filtering on the checkbox at load time is the wrong place, so I'll turn CheckedReportIDs into ReportIDs, which returns every leaf whose name starts with "Report". I'll parse the number out of the name and skip anything above 200, since OnCriteriaClick limits criteria to reports up to Report200. When GetCriteriaSettings returns no Criteria1, I'll take the defaults from the Reports object through GetCriteria1. Criteria2 is cleared when IsCriteria2Required says the report doesn't use it. When it is required and we're on defaults, it comes from GetCriteria2, and for reports above 100 the first element gets a ".." prefix. I'll copy both default arrays with VB6.CopyArray so that prefix, or any later edit, can't change the shared defaults held by the Reports object.

Instead of filling the collection inline, I'll pass everything to SaveReportSettingsToDatabase. That includes the default flag and a description built with blnDefault, so default criteria are described as defaults. It writes the row into TempScheduleInfo, and I expect it to also record the description by report. I still need to check that it really adds to _criteriaDescriptions and replaces any existing entry, as the old code did with Remove and Add. That needs an open ADODB connection, so I'll open one on TempScheduleInfo through mGlob.OpenConnection, exit if it fails, and close it in a Finally. I should check that CloseConnection is harmless on a connection that never opened.

Writing rows for every report means unticked reports now leave rows behind. Finish has to keep only the ticked ones, and DeleteScheduleRows is where that pruning should happen, so it needs a look to confirm it removes rows for unticked reports. GStr_Tab is still set per report before reading settings. One risk is that CShort will throw on a node named "Report" plus something non-numeric. The Try would catch it, but that would stop the loop for every report after it, so I should confirm all report node names are numeric.

A test should edit a task where one report has saved criteria and another has none. Both should then have descriptions on the criteria page: the saved one unchanged, the other showing defaults. A report above 100 that needs Criteria2 should start from defaults with the ".." prefix on its first element, and the Reports object's own default arrays should come out unchanged. A report that doesn't need Criteria2 should be saved without it. Reports above 200 should get no rows. A report ticked after loading should already have criteria, and after Finish only the ticked reports' rows should remain in TempScheduleInfo.